When an SLI bridge is installed with the case's "SLI behind GPUs" setting on, the code flips the GPU's bridge locator itself by 180 degrees. This rotation persists, so the locator's orientation drifts across repeated installs or re-evaluations. The bridge should still be placed flipped, and the locator should stay untouched.

Right now, when `m_case.m_SliBehindGpus` is set, I add 180 to the z of `lowL.transform.localEulerAngles`. Then I copy `lowL.transform.rotation` onto the new bridge. That writes into the locator on the slot's component. Each time this path runs, the locator turns by another half-turn. Two runs leave it back where it started, and the bridge then faces the wrong way. Anything else that reads `lowL`'s orientation afterwards also sees the changed value. Going through Euler angles also risks awkward values near gimbal edges.

I'll compute the bridge rotation in a local: start from `lowL.transform.rotation` and post-multiply it by `Quaternion.Euler(0, 0, 180)`. That spins it about the locator's own z axis, just as the local-Euler tweak meant to. Then I give that rotation to the bridge and never write to `lowL`. A test should install the bridge twice with the setting on. Both times the bridge rotation should be flipped the same way, and the locator rotation should be unchanged.